When a score bullet reaches the end of its flight, the player's score goes up but nothing shows how much was gained or that it came from a combo. Each bullet landing should show a floating "+n" and count through the combo-aware scoring path, so players can see their gains.

Right now ScoreBulet flies for FLY_FRAMES frames. Once _frame reaches that, it clears _flying, calls AddScore(_score) if GameView.GetInstance() is not null, and destroys itself. AddScore probably only bumps the total, so nothing floats up and combos are not taken into account. GameView appears to already have AddScoreByCombo, which I expect handles the combo bookkeeping and spawns the "+n" popup. I still need to confirm that it exists, that it takes a single int, and that it adds to the total itself. If it does, the clean fix is to call it from the bullet rather than build a popup in the bullet, which would split the scoring logic across two places.

The null check on the GameView instance stays as it is, so a bullet that lands during teardown still just destroys itself. I also need to check that AddScoreByCombo does not add the score twice when several bullets land in the same frame. A test should check that one landed bullet raises the total by exactly _score and shows a "+_score" popup. I'll also update the class summary to mention the popup.